On the partner panorama page, the add, delete, pin and unpin app bar buttons stay disabled once the page leaves the Ready state, even after it returns to Ready. They only come back when the app bar is rebuilt or a toggle runs. Building the app bar again also replaces the command objects instead of reusing them. Separately, if fetching the source list for the page's market throws, the failure escapes the app bar setup. The buttons should reflect the stored favourite and pin state whenever the page is Ready, and a failed source lookup should be logged rather than break the page.

The page's property-changed handler disables AddCommand, DeleteCommand, PinCommand and UnPinCommand whenever State changes to anything other than Ready. There is no matching branch for the return to Ready, and the doc comment says so: the commands come back only when the app bar is built again or a toggle runs. So after a transient loading or error state the user is left with four dead buttons. The cure is an else branch for a State change from a PartnerPanoPage that re-derives the enablement. It asks settings.IsEntityAdded for the source id with EntityTypes.source and tileManager.IsPagePinned, then feeds the results into ToggleFavoriteButtons and TogglePinnedButtons. This is the same logic the app bar setup already uses, so the two paths cannot drift. I guard it on tileManager being non-null, matching the setup code, because without a tile manager there is no pin state to read.

The existing comment says the commands are re-enabled when the app bar is built again. I could simply rebuild the app bar on every state change, but that is heavier. It also recreates all four DelegateExecuteCommand instances each time. Anything bound to the old instances would then hold stale objects whose CanExecuteValue no longer changes. So I make construction idempotent: each command is created only if it is currently null. After that, repeated setup calls and the property-changed handler all act on the same objects. This only works if the handler can't fire before the commands exist. Probably it can't, since the handler already sets CanExecuteValue on them unconditionally, but that ordering is worth a look.

The setup method resolves the source provider from the container for the market, then awaits GetItems with NetworkOptions.None. Today any exception there, whether from resolution or the fetch, propagates out of an async method. That likely means an unobserved or crashing failure during page setup. I wrap the resolve, fetch, filter and serialize in a try/catch. The catch logs through pageLogger.LogInfo with the exception text. The button toggles run before the try, so enablement is already correct even if metadata loading fails. In that case entityMetadata keeps whatever it held before. The existing handling stays: a null list counts as empty, and no match serializes to the text "null".

One edge case: the handler also fires for a State change whose new value is Ready when it was already Ready. That simply recomputes the same values, which is harmless. Property changes other than State are still ignored by both branches.

Tests should pin down a few things. Moving State to a non-Ready value and back to Ready restores the commands according to the favourite and pin flags, for all four combinations. Building the app bar twice leaves the same command instances. A source provider that throws does not fault setup, the buttons are still toggled, and the exception is logged.